There is no test today proving that a single-player game recorded through the GM panel replays faithfully. A recording saved under the persistent folder's Rec directory should play back to its last recorded frame with the same final state. If the killer walks forward and stops, the replay should leave him in exactly the same place. A damaged recording should be refused with an error, and the game that is currently loaded should stay in place. Without this coverage, replay drift or crashes on corrupt files could ship unnoticed.

The GM test class already drives the IMGUI menus through helpers such as Gui, IMGUI.Has, Until and CreateRoleAndEnter. Its existing tests check which windows appear after entering, but none of them reaches the single-player mode or the recording menu. I want a test that starts a single game from the GM panel and moves the player's actor. It should save a recording, then load that recording by name and compare the end state.

The start button's label is a long run of ideographic spaces followed by the 开始战斗 text. Rather than inline that literal, I'll hold it in a constant next to Win. After starting, I wait for Driver.singleton.mViewGame.MyViewActor.Body to exist and note the born position. I then hold W for 30 frames, release it, and let 30 more frames pass so the actor has stopped. A magnitude check greater than 1 confirms he actually walked, so the final comparison isn't trivially true.

For the save, I delete the Rec folder first so exactly one .rec file can be expected. I navigate 向上 twice to leave the single-player submenus, then go to 录像 and 保存录像. Saving may be asynchronous, so I RunUntil the file appears, then give it two extra frames. Picking the file by name should switch mViewGame to a game with IsRecord true. I step frame by frame, capped at 3000, until IsRecord turns false, which I take to mean the last command has been consumed. Then the actor's position must equal stop exactly. Using exact V3 equality is deliberate, because the logic is probably deterministic fixed-point, and any drift is the bug I'm trying to catch.

For the damaged case, I truncate the file to its first 9 bytes. The intent is that the first command's length then runs past the end of the file. I'm guessing at the header layout here, so that needs a check against the reader. Loading it should surface an error containing "Exception" through the Errors helper. Assert.Same on mViewGame then pins that a failed load leaves the current game untouched rather than half-replacing it. This needs the System.IO, System.Linq and Logic usings; Logic is probably where IActor and V3 come from.